The world tests pin the wrong things. A kill in the test level is checked against the cash text, but kills should pay a lock pick now. The car test wakes the brawler first so it can be run over. It should show that an enemy asleep out of view still gets run over.

In the test scene, every brawler, swordsman and gunner kill calls gm.AddCash(50), and the chopped tree calls gm.AddLockPick(1). AddCash re-checks the objectives, so every kill can disturb level progress. I am swapping the rewards in the scene setup: kills call AddLockPick(1) and the tree calls AddCash(50). The kill test here must then expect "1" on the LockPicks text where it used to expect "550$" on Cash. The tree test in the weapon tests takes over the cash check. The ammo drop, the untagged brawler and the enemiesDefeated count of 1 stay as they are.

The car test calls PlayerDetected on the brawler so it stays awake out of view. That hides the case that matters: an optimized enemy that has gone to sleep must still be hit by the car. I am dropping that call. Just before the car drives to the brawler, I assert that its enabled flag is false, then that it dies. Having the test prove the enemy is asleep is stronger than assuming it is. The test should pin down both that the enemy starts disabled and that it ends up dead.